Floating battle text (damage numbers and similar popups) is always drawn without a shadow, even when the caller asks for one through the constructor's Shadow argument. The request should be honoured so the popups stay readable against busy battle backgrounds.

The constructor already receives a Shadow value next to Colour, Duration and the position, but nothing keeps it. Render calls FFont.Draw with a hard-coded false as the last argument, so every instance renders unshadowed whatever the caller passed. The fix is to store the flag in a new FShadow field next to FColour, set it in the constructor, and pass FShadow to Draw in place of the literal false.

I could drop the parameter or keep hard-coding the value, but callers are probably already choosing shadow or no shadow, so storing their choice is the least surprising fix and needs no changes at call sites. The other Draw arguments, including the earlier false, stay as they are. A test should build one instance with Shadow true and one with false, then check that Render passes the matching flag to the font's Draw. It should also confirm that the floating Y offset and colour still come through unchanged.